The vector helpers in `Module1` have short, meaningless names like `bjj`, `bkb`, `bhv`, `cwa` and `ye`. Reading a destructor or a test, there is no way to tell that a call releases a vector's buffer, returns its begin or end iterator, or frees a block. Tests and sample code have to carry comments to explain each call.

I want these helpers to be callable by names that say what they do, in the usual container vocabulary: begin, end, destroy, move-assign, tidy and deallocate. Their behaviour must stay exactly the same, so existing leak accounting through `Module1.live` still balances.

Right now each `std` vector type has its own release routine with an unrelated short name: `bif` for `er`, `bkb` for `dz`, `bjj` for `ea`, `bnz` for `ds`, and so on. Every one does the same job. It reads the begin word, returns if it is zero, and otherwise may destroy elements in a loop between begin and end. It then hands the buffer to `ye` with a count worked out from the capacity word and the element size, and zeroes the three words. `ye` multiplies count by size and calls `delete`. For `dq`, `bhu` and `bhv` copy the end and begin words into an iterator slot. `bhx` and `bol` release the storage, and `cwa` releases the target and moves the three words across unless source and target are the same object. Nothing about the behaviour is wrong. The problem is that the names hide what is going on.

Since all the release routines share one meaning and differ only in the pointer type they take, I will give them a single name, `tidy`, as C# overloads. The parameter types are all different (`er*`, `es*`, `dy*`, `ea*`, `dz*`, `dw*`, `eo*`, `el*`, `ek*`, `en*`, `em*`, `ej*`, `ei*`, `eg*`, `ef*`, `ec*`, `eq*`, `ep*`, `ds*`, `dr*`), so the compiler picks the right one from the argument alone. That matches how a container's tidy member reads. The other option is a tag on each name, such as `tidy_ea`. That keeps the type in the name but adds noise without making anything clearer.

The other renames are `bhu` to `end`, both `bhv` overloads to `begin`, `bhx` to `destroy`, `cwa` to `move_assign`, `ye` to `deallocate`, and `bol` to `tidy` for `dq*`. I am not folding the bodies into one generic routine. Some loop over elements before freeing and some don't, and the divisors and shifts differ per element size. Merging them would change logic, and this pass should be rename-only. Helpers like `bid`, `bjo`, `bjs` and `bor` keep their names for now.

One case needs care. The `dq` version of `tidy` forwards to the `ea` version, and that forwarding must keep the explicit `(global::std.ea*)` cast. Without the cast, the call would resolve back to the `dq*` overload and recurse forever. `destroy` and `move_assign` call `tidy(t)` with a `dq*` and should pick up the forwarding overload. I also need to check that no existing member of the partial `Module1` already uses `tidy`, `begin`, `end` or `deallocate` with a clashing signature. In the tests, locals named `begin` and `end` sit next to `Module1.begin(...)` calls. Qualified calls keep those apart, but I will confirm it compiles.

Every caller has to move to the new names at the same time. That includes the struct destructors (`cqr`, `ckl` and the one releasing a `dw`), the sample program, and the tests. Other call sites across the project probably exist too, and I will search for each old name before building.

The existing tests should pass with only their call names changed. They check that releasing a plain vector zeroes the three words and brings `Module1.live` back to its starting value. They check that `begin` and `end` return the first and second words. They check that `move_assign` moves the words and zeroes the source, and that self-assignment leaves the target unchanged. Finally, after `destroy` and `deallocate`, the live count must balance. Those checks cover exactly what this rename has to preserve.